Cleanup of old records fails, or deletes the wrong rows, when the machine's regional settings aren't US-style. The date put into the Access delete filter follows the current culture, so on some locales it is misparsed or rejected. Deleting by date should work the same under any locale.

Today the delete filter is built by concatenating a DateTime straight into "addtime<#...#". That implicit conversion uses the current thread culture. Access (Jet) parses #...# date literals in a fixed, US-like month/day order, so a day-first or otherwise localized date can be read with month and day swapped, or rejected. The service's retention cleanup, which deletes rows older than LocalNet.Days, has this problem, and so do the tests that call access.deleteData in the constructor and in the deletion test.

I'll format the date with CultureInfo.InvariantCulture at each call site. The invariant format is month/day/year with a time part, which Jet reads correctly. Another option would be parameterizing the query, but deleteData takes a raw filter string, so that would mean changing its signature. Other places that build date filters probably need the same look. The test should insert rows at -10, -6 and 0 days, delete everything older than 7 days, and expect 2 rows left. Ideally it also runs under a day-first culture, where a date like the 3rd of the 12th month would otherwise swap.